When an item mapping exists but has no constant, mapper or values set, the graph adapter mapping conversion still goes on to copy it into a fresh dictionary mapper instead of treating it as absent. An unset mapping should be reported as null, the same as a missing one, so callers can tell "nothing configured" apart from "configured with values".

Today the conversion returns null only when itemMapping itself is null. Otherwise it calls BaseProvideMapper and returns that mapper directly when a constant is set or when it already is a DictionaryMapper<T, U>. Every other case falls through to the path that reads each item into a new DictionaryMapper. If BaseProvideMapper yields null, meaning nothing was set, that fall-through probably builds a populated dictionary from an empty mapping, or fails when it reads through the null. Either way, callers that check for null to decide whether a mapping is configured get the wrong answer.

The simplest fix is to treat a null result from BaseProvideMapper as "return it as is", next to the constant and dictionary cases. I will not add a separate early return. The summary comment also has to change: null now means the mapping is null or has nothing set. Tests should pin down three cases. A null itemMapping returns null. A default, unset mapping returns null. A mapping with a constant or a DictionaryMapper still returns that same instance.